When the server reply contains a segment with no '=' (from an '&' inside a message value, or a trailing or doubled '&'), parsing throws and the game doesn't get past that point. A message such as "Maintenance tonight & tomorrow" should still be shown, cut off at the '&', without errors.

The reply is split into segments on '&'. Each segment is split on '=', and the key-to-value pairs go into tempDict via GetEqualStr123. That helper reads a[1] unconditionally and only joins the extra parts when there are three or more. A segment with no '=' splits into a single element, so a[1] throws. This happens for an empty segment from a trailing or doubled '&', and also for the tail of a value that itself contained '&'. So a maintenance message like "Maintenance tonight & tomorrow" crashes the parse instead of showing up.

I'll make GetEqualStr123 fall back to an empty string when there is no second part. The key from s2[0] is then stored with an empty value, and the earlier pairs keep their values. That's simpler than escaping '&' on the server. Properly rejoining a value's '&' pieces would need the parse to know which segments belong together, which it can't do. The comment at the call site should describe this new behaviour. A test should drive a reply whose message contains '&', check that the shown text ends with the part before the '&', and check that no engine errors are logged.